When a path has been moved or resized on the canvas, node editing no longer lines up with it. The node handles are drawn where the raw path data says, not where the path actually appears. Dragging a node or adding a node by clicking lands in the wrong place, offset or scaled away from the cursor. This makes node editing unusable on any path that has been moved or scaled. Node handles should sit exactly on the rendered path. Dragging a handle should follow the pointer, and a node added by clicking should appear where the user clicked. The stored path data should stay in its own coordinates.

Today the overlay code in SvgEditorCanvas parses the selected path's nodes with PathNodeService.ParseNodes and puts each handle at n.X, n.Y with Canvas.SetLeft and SetTop. Those are raw coordinates from the "d" attribute. Likewise, both insert-anchor entry points (the context action using _lastDocPos and the click handler) and the pathnode drag branch pass SnapPoint of the canvas position straight into InsertAnchorNear or UpdateNode. That assumes d-space and canvas space are the same. They stop being the same as soon as a path carries _sx, _sy, _ox or _oy. The renderer applies those when drawing, but the node editing code ignores them.

The transform I need to mirror is the one SvgRenderer.ApplyPathTransform uses. It scales by _sx/_sy about the top-left corner of the d geometry's bounds, then translates by _ox/_oy. I'll build that as a WPF Matrix in one helper: parse d with Geometry.Parse, take Bounds, ScaleAt on (b.X, b.Y), then Translate. Handles are placed with the forward matrix. Pointer positions go through the inverse before they reach PathNodeService. Snapping still happens first, in canvas space, so the grid the user sees is what the pointer snaps to. I keep the conversion inside the canvas rather than changing PathNodeService. That service works purely in d coordinates, and its callers are the right place to know about display transforms. One alternative would be baking the transform into d before editing. That would rewrite the user's data and disturb the _sx/_ox model the renderer relies on. Another would be putting a RenderTransform on the overlay, but that would also scale the handle rectangles themselves, which I don't want.

There are some edge cases. If d is empty or degenerate and Bounds is empty, I return identity so nothing throws and behaviour matches today. The scale pivot depends on the current d bounds. During a drag, d is reset from _dragSnapshot before I convert the pointer, so the inverse is computed against the same geometry each frame. The pivot can still shift when a moved node changes the bounds' top-left, which is probably acceptable for now. A zero scale factor would make the matrix singular, and I should check how Invert behaves there before relying on it.

Alongside this, PathNodeService is being tightened. DeleteNode now refuses whenever two or fewer anchors exist. Removing any node of a C segment drops the whole segment. Deleting the start point promotes the next endpoint. DropEmptyCommand cleans up empty command letters. UpdateNode writes M/L/H/V/C as uppercase since it emits absolute coordinates. Inserting after a C anchor now places the new L directly after the curve. These matter here because editing transformed paths will exercise all of these paths more.

For tests, the service-level behaviour is covered with theory cases on the resulting d strings. The internal insertion helper is reached by reflection, because InsertAnchorNear takes a WPF Point. For the canvas mapping, the key property is a round trip. Converting a d point to display and back should return it for nonzero scales and offsets. A handle for a node should land at the scaled and offset position relative to the bounds' top-left. With an empty d, the identity should hold.